A filter node can be written out through WriteSerializationString, but nothing rebuilds it from that XML. Because of this, a saved query's filter tree cannot be restored when the query model is loaded again. Loading should recreate every node with its ID, its table, its expression, its column details and its links to neighbouring nodes, so that a reloaded query filters the same way as the one that was saved.

Today FilterNode only has constructors for building a node from live objects, and those go through Init, which calls Guid.NewGuid. A loaded node has to keep its saved ID, because other nodes refer to it by that ID. I will add a constructor that takes the XmlNode and the EGQueryModel and reads the node's own fields back. These are the ID, the column type, the maximum column length, the label, the name, the format and the context. The table is found with qm.GetTable using the stored table ID. The expression comes from its own element, and if that element is missing the node gets an empty SQLExpression. At the end the constructor calls AssignNodeOperators, so the operator list matches the column type, just as the existing constructor does.

The links are the tricky part. The right-and, left-and, or-child and or-parent neighbours may not have been read yet, so I store them as ID strings for now. The plan is for FilterTree to turn them back into node references once all nodes exist, and that tree-level pass still needs a look. Optional elements are read through a small helper that returns an empty string when the tag is absent. The ID, the column type and the maximum length are required, so a missing element or bad text there will throw.

Tests should round-trip a node with and without a table, an expression and neighbour links. They should check that the ID is kept, that the operators match the column type, and that absent optional tags become empty strings.